In the loop that writes policy values from `patterns` in reverse order, the loop variable is named `book`. The code also has a `books` collection of ledger keys, so the two are easy to confuse. Rename the variable so the loop reads correctly, with no change in behaviour.

The loop walks `patterns` from the last index down to zero. Each element is bound to a local called `book`. Its `Id` picks a ledger key out of `books`, and its `Value` is written both as the ledger entry named `bookName` and, if it differs from the current `value`, as the policy value under `number`. The element is a pattern, not a ledger book. Calling it `book` beside `books[book.Id]` and `bookName` makes it look like it refers to the ledger key itself, which misleads anyone reading the write order.

I'm renaming the local to `pattern` so it matches its source collection, and updating the four uses in the two write statements. I'm leaving `books` and `bookName` as they are, because they really do name ledger things. I also need to make sure `pattern` doesn't clash with any other local in the enclosing scope, since C# rejects that. Nothing behavioural changes, so existing tests on the write order and the "write only when it differs" rule should pass unchanged.